The serial-port test helpers are too fragile for the new serial tests. Connecting to the pseudo-terminal that stands in for the line fails unless it gets 8 data bits and no parity. A test waiting for a dialog can grab the main window instead. Sending AVR data can stall when the byte count isn't exact. A failed read can leave the test run hanging. The helpers need to work reliably so the serial tests can run.

Right now StartProgram only sets Settings.Default.ComPort before building MainForm. The data bits and parity come from whatever the settings already hold, which may have been left behind by an earlier test. The pty only accepts 8 data bits with no parity, so I want StartProgram to set SerialDataBits to 8 and SerialParity to None. Any test that needs other values can still change them after StartProgram returns. Answer<T> picks the first visible open form of type T. When a test asks for a plain Form, for example to catch the "Bad COM port settings" message box, the visible main window also matches. So I exclude Program.mainForm from the search.

The send helper currently waits for BytesToRead to equal data.Length exactly. If bytes are left over from earlier, or more arrive, that condition may never hold and the wait just runs until it gives up. Using >= is more forgiving, and OnSerialDataReceived reads whatever is waiting anyway. In the receive helper, reader.Join(5000) returns after the timeout, but the thread can stay blocked inside avr.Read. As a foreground thread it would keep the process alive. Marking it IsBackground avoids that. Running the new serial tests should confirm that connecting opens the port, that dialogs are answered, and that the run ends even when the AVR side gets nothing.